The Global APW window has no way to choose which rotation model it rotates with. It silently uses whatever model was loaded earlier. Users need to pick a .rot file from this window's File menu, as the main window allows at start. The chosen file's name should appear in the window's caption so the active model is clear.

Today frmGlobalAPW reads DefaultRotFile and the MRotFile state without ever setting them. If the earlier model is wrong, the only fix is to go back through the main window. There is a mnuGlob item with no Click handler, so I'm wiring it. The handler sets the CmDialog1Open filter to GPlates .rot, stores the chosen path in DefaultRotFile, calls MRotFile.Open with MRotFile.Parlen, and sets the caption to "Ref Frame File:" followed by the path. This mirrors how the main window's start loads the file, probably, so I'm reusing the same calls and not inventing a separate loader. If the user cancels, I exit and leave the current model and caption untouched. A malformed file lands in a Catch that shows a "Check File Format" message box and doesn't crash the form.

The test first loads a model that rotates nothing. It then answers the file dialog with the real model, clicks mnuGlob, and runs Calculate. It asserts, among other things, that the caption equals "Ref Frame File:" plus that path and that the output files match the real model's record counts. That shows the reload actually took effect.